The item recycle confirmation panel still treats currencies as free-form names. It matches bubbles and threads by case-insensitive string comparison, asks each currency whether it is cosmetic or earning, and loads currency descriptors from a separate resource call. Reward costs are now keyed by the `CurrencyType` enum, and threads have their own entry in it, so this panel no longer lines up with the rest of the currency model. The panel should recognise bubble and thread rewards by type, and sum rewards across the chosen items correctly. It should then keep showing the right totals, icons and stepper colour when players recycle.

Today the panel works on `CurrencyCost.Currency` as a string. The total-bubble lookup compares it to `Currency.Bubble` ignoring case, and the thread slots are filled by comparing it to `Currency.Thread`. The two-slot reward layout orders rewards by `IsCosmetic()` and decides which container to show with `IsEarning()`. `AggregateRewardCurrencies` merges each item's `RecoverRewards()` by that same case-insensitive name. `GameItemsForCurrencies` awaits `Resources.GetCurrenciesAsync()` and pairs each price with a descriptor by name. All of this assumes a string key that `CurrencyCost` no longer exposes, because its identity is now `Type`.

The fix is to compare on `fbs.item.CurrencyType` everywhere. Bubbles become `Type == CurrencyType.Bubbles`. Threads become `Type == CurrencyType.Thread`, which depends on `Thread` being added to the enum. For ordering, I replace "cosmetic first" with "anything that is not bubbles first". With bubbles and threads as the only expected rewards, that keeps the existing intent, and the comment about `true` sorting before `false` under `OrderByDescending` still holds. I could look for a typed equivalent of `IsCosmetic`/`IsEarning`, but the panel's ordering and slot code only ever distinguishes bubbles from the rest. A direct enum comparison says exactly that and needs no extra helper.

Aggregation has to stay non-mutating. The existing comment is explicit that the item's own reward objects must not change, so new entries are still built fresh. Building them with an initializer needs `CurrencyCost` to have a parameterless constructor, settable `Type` and `Amount`, and an `Image` property. `existing.Amount += reward.Amount` also needs `Amount` to be settable. Merging now keys on `Type` alone. `CustomCurrencyId` is neither compared nor copied, so two custom currencies sharing a type would probably fold together. That probably does not arise for recycle rewards, but it deserves a look.

`GameItemsForCurrencies` no longer fetches descriptors remotely. It builds a `CurrencyDescriptor` from each cost's type and pairs them by `GameItemType`. Since every descriptor comes from the same list, each price should normally find one. The "dropped" comment and the null filter become a safety net rather than a real path. One thing to check: two entries with the same `GameItemType` would pair with the first descriptor. After aggregation each type appears once, so that should be fine. The `GameItem` is now filled through `itemId` and a settable `Definition`, which the item class has to gain. The local `sameCurrency` helper ends up comparing types but is no longer used by the lookup.

The cursor colour moves from `item.GetTextColor()` to `GameItemRarityColorHelper.GetColor(item)`, so the rarity colour comes from the shared helper. The rest of the stepper flow is untouched. Setting `_quantityInput.Value` can still re-enter `PresentStepper` with the same amount. The new `UIMyItemsRecycleSummary` row reads `Image` and `Amount` from the aggregated costs, which is another reason those must be filled correctly.

Tests should pin down several things. Two selected items that both yield bubbles must produce one bubble entry holding the summed amount, and the source rewards must keep their original amounts. A thread reward must land in the thread slot and never in the bubble total. With one bubble and one thread reward, the thread must sort into the first slot and bubbles into the second, and only one container should stay visible in the end. `GameItemsForCurrencies` must return one item per aggregated currency, with matching amounts and a definition set.